When the option to change read-only documents is on, a read-only file has its read-only attribute cleared before it is opened. If the file then cannot be opened or scanned, the attribute is never restored, so the user's file silently loses its read-only flag. The original attribute should come back whether or not the scan succeeds.

When MMain.ChangeReadOnlyDocuments is set and bolIsReadOnly is true, the method calls fileChange.RemoteReadOnly(path) before opening the document. The comment says the attribute is set again only after a successful scan. When opening or scanning throws, the catch block calls MMain.ClearThread, records the file through MMain.BadFilesAdding and clears the project error. Nothing on that path restores the attribute, so a failed file stays writable.

I'll add a finally block to the same try, guarded by the same two conditions, that calls fileChange.SetReadOnly(path). That covers both the success and the failure path in one place. Patching only the catch block would leave any other early exit uncovered. I still need to check whether the success path already calls SetReadOnly. Setting the attribute twice is probably harmless, but it is cleaner to have one call. The comment at the point where the attribute is cleared also needs to say it is restored even when opening fails. A test should use a read-only file that cannot be opened, with the option on. It should confirm the file still appears in the bad-files list and keeps its read-only attribute afterwards.